When the LadyBug 01 graph gets redrawn outside the normal update path, the curve does not come out right. This happens when the displayed sensor is switched with its buttons, when the graph box is clicked, and after the sensor range is reapplied. The redrawn curve should match what the regular live update shows for the same data. It should use the last sample that was actually displayed, so that switching sensors or clicking the graph does not produce a shifted or out-of-range plot.

Each of these handlers calls Set_Rect(1) where needed, redraws the limit lines with Show_LimitLineMainLadyBug01(true), and then calls Show_GraphMainLadyBug01(1, PCNW_S3Parameter.Remote[1].LastDisplayed). The affected handlers are the range-reapply routine, the two sensor-selection handlers and GraphBoxLadyBug01_Click. The second argument is probably taken as the index of the last sample to draw. LastDisplayed, however, seems to hold a count or the next write position, not the index of the final displayed element. The redraw therefore starts one past the real data. That gives a curve shifted by one point, and at a full buffer it may read past the end.

I want the smallest consistent fix: pass LastDisplayed - 1 at every one of these call sites. I could instead change what LastDisplayed means, or adjust inside Show_GraphMainLadyBug01. But the normal update path and any other callers still need a look first, because they probably already rely on the current meaning. Changing the shared function or the field risks breaking the path that works today. Fixing only these redraw callers keeps the blast radius small.

The edge case I need to check is LastDisplayed being 0 before any data arrives. The argument would then be -1, so Show_GraphMainLadyBug01 has to tolerate a negative index or treat it as "nothing to draw". I also need to look for other graph instances or remotes with the same pattern that may need the same correction. A test should fill a known number of samples and trigger each redraw path. It should assert that the last plotted point equals the last sample and that nothing past the buffer is read. It should also cover the case where no data has arrived yet.